CarScript's physics and gear-sound code carries odd leftovers: FixedUpdate compares the braking flag against a local that always holds true, and the gear-sound logic copies currentGear into a local only to test it once in a reversed comparison. The code should read plainly, with behaviour unchanged, so future edits are less error-prone.

In FixedUpdate a local bool named logic is set to true, and the only use of it is the check of Imbraking against it before the full MaxBrakeTorque is applied to the wheels. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise and invites someone to flip it by mistake. I'll test Imbraking directly. The gear-sound code has a similar leftover: it copies currentGear into an int gear and checks 0 == gear, while the branch beneath it already indexes gearSpeed with currentGear. Using currentGear in the condition, written the natural way, removes the local and the mix of two names for one value.

Both edits are pure cleanups. The braking branch and the gear-0 branch fire under the same conditions as before, and nothing else in these methods should change. It's still worth a quick search to confirm neither local was used further down in those methods before deleting them. A test, if any, should only confirm that braking torque and the gear-zero speed range are the same as before.